The Navisworks BCF pane has to load and build on hosts where WPF is not available, such as Mono. Today the pane's type depends directly on the WPF third-party BCF viewer window, and the pane's partial files do not compile cleanly together. Topics integrated from a third-party BCF file should also carry the same Navisworks 3D host kind that the add-in now reports.

In the third-party BCF part of the pane, `CreateTopic` tags integrated topics with `LanrilorHostKind.Navisworks`. The host class now reports a 3D-specific host kind, so integrated topics should use it too; otherwise topics from this pane would disagree with the host. This part also declares `_portalSync` with a doc comment. Other parts of the pane still call `_portalSync.GetPhasesAsync`, so the field is probably declared in another partial file already, and a second declaration will not compile. I will remove it here and keep the other declaration.

The pane's `_thirdPartyBcfWindow` field is becoming `object`. That keeps the WPF window type out of the pane's field layout, so the type can load under Mono. The close path copies the field into a local typed as `LanrilorThirdPartyBcfWindow`, so it needs an explicit cast. A direct cast is enough because only that window is ever stored there, and casting null gives null, so the existing "no viewer open" case still works. An `as` cast would hide a wrong assignment, so I prefer the direct cast.

Tests should check three things. The pane type must resolve without WPF loaded. Closing when no viewer is open must leave the temp root handling unchanged. A topic integrated from a third-party file must get the new host kind.